The scene's sector-graph commands cannot set whether the graph's hover is its own or shared, so tests have to reach into the graph and assign its shared-hover field directly. Scripts should be able to choose this with a command taking `none` or `self`. The graph dump should also print each fan's offset, the hover tip's position and whether the cursor is shown, so hover behaviour can be checked from the printed output.

Right now the scene registers a `sector` command that fills the fans and refreshes the graph. A dump routine prints each fan's label, fill, rotation and sprite name, then the hovered index and the main and sub texts. Hover sharing lives in `sectorGraph.shareHoverGraph`, and the scene has no command that sets it, so a test sets `graph.shareHoverGraph = null` itself before running scripted commands. I'll add a `sectorhover` command next to `sector`: `none` sets the field to null, and any other word sets it to the graph itself. I'm choosing this over a general property-setting command because the two real states are "no shared hover graph" and "shared with itself", and the comment should say exactly that. One catch: because everything that is not `none` maps to self, a typo silently means self, and a missing argument would fail when the command reads `w[1]`. I'm accepting both for a test-driven command.

For the dump, I'll add each fan's `offsetX`/`offsetY` formatted to two decimals, the local position of `hoverTipTrans`, and whether `UICursor.visible` is shown or hidden. The existing test then calls `scene.Run("sectorhover none")` in place of the direct assignment. A test should pin down that after `sectorhover none` and a move over a fan, the hovered index, the tip position and the cursor state come out as expected.